Screens and buttons can name the actions COPIAR-ESC, COPIAR-TAR and LINDPCFRUT, but pressing them does nothing useful today. COPIAR-ESC should give one article the bill of materials of another, replacing what it had, and return how many lines were copied. COPIAR-TAR should give one customer another customer's prices, for one article or for all, replacing the ones it had, and return the count. LINDPCFRUT should make the screen's DPC list show the lines of a given order. Copying onto an article or customer that does not exist should warn the user and change nothing.

In Funcion_04 the Select on the action name handles things like GRAB-REGIS= and ACTULISTAS=, but COPIAR-ESC=, COPIAR-TAR= and LINDPCFRUT= have no case. A button that sends them gets no work done and no count back. The two copy actions are documented for designers, and the program's own code sends LINDPCFRUT, so both kinds of caller are left without a result. I am adding all three cases here, next to the similar ones, and they follow the usual pattern. Get_Campos runs over Traduce_Campos(Parametros, False) so that @fields are resolved. Then ReDim Preserve pads SCampos, so a missing trailing part reads as empty rather than failing. That padding is what makes the article in COPIAR-TAR optional.

The two copies are the same operation on different tables. The rows of a table whose key column equals a source value are rewritten with the destination value, after the destination's old rows are deleted. For a bill of materials that is table DES keyed by ARTDES. For prices it is table CLN keyed by CLICLN, optionally narrowed by ARTCLN. Writing this twice would invite drift, so I am putting it in one private helper, Copia_Filas, with the table, the column, the origin, the destination and an optional filter column and value. Article codes go in trimmed as strings; customer numbers go through Valor. I considered Copia_Detalle, the document-line copier behind COPIAR-DOC, but it works on document headers and their numbering, not on master rows like these.

The helper builds its condition with placeholders, @P0 for the key and @P1 for the filter. The filter part is added only when both the filter column and its value are non-empty. It reads with Datos.Sel_Parametros and deletes with Datos.Sql_Parametros, not by splicing strings the way Asigna_Seleccion builds its statement. Each row has its column set to the destination and is saved through Graba with mode "A". The count includes only rows whose Grabado came back true, so a rejected row does not inflate the number returned.

Some edge cases decide the order of the steps. The destination is checked first, with Datos.Existe_Cli for CLN and Datos.Existe_Art otherwise. If it is missing, Aviso_Accion names the customer or article and the helper returns 0 before touching anything. If the source has no rows, it also returns 0 before the delete. That way, copying from an empty or mistyped source never wipes the destination. With an article filter, only the destination's prices for that article are deleted and its other prices stay. Whether CLN or DES has columns that must not be copied as they are, such as an identity, still needs a look before relying on Graba with whole rows.

LINDPCFRUT takes DOC, TIP and NUM. It finds the DPC list with Lista_Accion("DPC") and acts only when the result is greater than 0, so a screen without that list is left alone. It then calls Actualiza_Grid with a where clause on DOCDPC, TIPDPC and CDCDPC. The two text values are trimmed and have their single quotes doubled, so a quote does not break the clause. The number goes through Valor_Update.

A test should press each action from a test screen and pin down several things. COPIAR-ESC should return the number of source lines and leave the destination with exactly those lines. COPIAR-TAR with an article should replace only that article's prices. Without an article it should replace all of them. A non-existent destination should give the notice, return 0 and change nothing. An empty source should leave the destination as it was. LINDPCFRUT should load the order's lines into the DPC grid.